In the Backup index view, the three checkbox helpers for IsBackup, IncludeCommercialMaterials and IncludeCreatedMaterials are written as fully qualified static calls, with an explicit generic argument and the full Dictionary namespace. This makes them hard to read next to the surrounding Html.LabelFor calls. I want them written in the same fluent extension style as the rest of the view. The rendered markup, the overridden Name on IsBackup, and the custom ids that the scripts and both posts depend on must not change.

Today each checkbox is rendered through System.Web.Mvc.Html.InputExtensions.CheckBoxFor, with BackupIndexViewModel given as the type argument and Html passed as the first parameter. The attribute bag is a System.Collections.Generic.Dictionary<string, object>. The neighbouring labels already use Html.LabelFor(m => ...), so these three calls stand out and are verbose without need. Calling a static extension method directly is the same call as calling it through the Html receiver, so I can switch to Html.CheckBoxFor(m => ..., new Dictionary<string, object> { ... }) and leave the output unchanged.

The shorter form needs two things to compile. The System.Web.Mvc.Html namespace must be imported so the extension resolves, and System.Collections.Generic must be imported for the unqualified Dictionary. LabelFor already resolves unqualified, so the first import is probably present. I still need to check the usings at the top of the file for System.Collections.Generic and add it if it is missing. Type inference should find BackupIndexViewModel from Html's model type, which is probably HtmlHelper<BackupIndexViewModel>. I want to confirm that as well, because otherwise the lambdas will not bind. If inference picked a different overload, say one taking an object instead of an IDictionary, the attributes could be rendered differently. With a Dictionary argument the IDictionary overload still wins.

I keep the attribute contents exactly as they are: Name set to IsBackup, and the ids include-commercial-courses and include-created-courses. The comments explain that the script and both posts rely on them. A test, or a quick render check, should confirm that the generated input and hidden elements for all three checkboxes keep the same name and id attributes and the same checked state as before.